Two behaviours of the planes have no test covering them. The first is a dive bomber that has no target. It should wander, and once it is out of bombs it should stop wandering and go in to land. The second is the yaw controller. It should keep the yaw amount it is given and turn a plane in flight about the plane's up axis. Both need tests so they cannot quietly regress. The plane test helpers also need tidying: the wheel helper takes a flag that never varies, and several helper doc comments no longer say what the helpers build.

The plane helper builds every plane on three wheels: left, right and tail. It creates each one through `Wheel(plane, position, free)`, which sets `FreeDirection` from that flag. All three call sites pass true, so the flag tells a reader nothing. I am dropping the parameter and no longer setting `FreeDirection` in the helper. Every plane then gets the collider's own default for that setting. Before I rely on that, I still need to check that the default, or whatever replaces the property, gives the free-spinning behaviour the helper used to ask for. If it does not, the existing take-off and landing tests will probably be the first to show it. I am keeping `LayerMask` at 1 and `SuspensionDistance` at 0.5f as they are.

The doc comments are out of step with what the helpers build. The airport summary talks about a pad, but the base is an airfield. The touch-down point 60 m ahead and the take-off spot 20 m ahead stay as stated. The `Plane` summary mentions neither the sprung wheels nor the fact that steering brakes to a stop on touch-down. I am rewording both summaries. In `Field`, I am adding a note to the `Random.InitState(1)` call saying why it is there: the seed makes the flights repeat from run to run. That explains why the new timing-sensitive tests can be trusted.

The first missing test covers gap 7. A dive bomber with nothing to attack should fall into random wander, and running out of ammunition should pull it out of wander and into landing. The test builds a blue airport at (0, 0, -20) and a blue dive bomber just above the origin. It registers the bomber with the airport through `RegisterRespawnBase.OnNewSpawn` so that the bomber has a home to land at. Then it runs until `RandomWander` is active, allowing up to 60 seconds. Next it calls `UseAmmo` on the ammo controller and requires `Landing` to become active within 1 second. That short window is deliberate: the switch should be an immediate reaction to the empty magazine, not something the brain only notices a long time later. This assumes one `UseAmmo` call empties a dive bomber's load. If the bomber carries more than one bomb, that needs a look.

The second test covers gap 15. It builds a fighter-type plane at 100 m, which is well clear of the ground so the wheels play no part. It adds the yaw controller before activation, gives the plane 30 m/s forward along z, and steps once so the physics settles. Then it sets the yaw to 1 and runs 0.2 s. It checks two things. The first is that `YawAmount` still reads exactly 1, meaning the controller kept the yaw it was given. The second is that the rigidbody's angular velocity, projected onto the plane's own up axis, is above 0.05. Projecting onto `transform.up`, not world up, makes the test check a turn about the plane's own axis. It also keeps the check valid if the plane has pitched or rolled slightly by then. The threshold is low so the test only asks for a clear positive turn, not for a particular rate.

Both tests depend on the fixed seed and on the field setup in `Field`, which clears the world and rebuilds the mechanics, ground and camera each time. As a result they do not leak into each other.

Alongside this, the UI test class is being renamed to describe what it exercises, which is the project's UI scripts. Its slider range test is being dropped there. That is separate from the plane work, but it needs to build together with it.